The IO-Info part of the DeviceNet EDS editor's tree no longer fits the rest of the editor. It takes its folder icons from an older image enum in a separate `EdsTree` namespace. It also refers to I/O info connection kinds and components by names that the `Eds.DeviceNet` library no longer uses. The IO-Info folder and its items need to use the editor tree's own icon set and the library's current names, so the project builds again. Behaviour must stay the same: the same icons on expand and collapse, the same connection types, and the same default mask values.

The IO-Info folder item sets its `ImageIndex` from `ImageRes.Folder` and `ImageRes.FolderOpen`, brought in by `using EdsTree;`. It sets the closed icon when it is built and again in `OnAfterCollapse`, and the open icon in `OnBeforeExpand`. The nested property classes refer to the connection kinds as `IoInfo.ModifiedArgs.ModifiedEle.DeviceInfo`, `StrobeInfo`, `CosInfo`, `CyclicInfo` and `MultiCastPoll`. They refer to the fields as `IoInfo.Component.mask`, `out_` and `in_`. Neither set of names fits what the rest of the editor is moving to. The group, proxy and proxied folders are being switched to `EdsTree.Icon` values, and their model enums are being switched to shorter names. This file has to follow, or it stops compiling.

For icons, I use the icon enum that hangs off the `EdsTree` class in `DeviceNetEdsEditor`, not the old namespace. `EdsTree.Icon.FolderClosed` and `EdsTree.Icon.FolderOpen` replace the two `ImageRes` values. The sibling folders are switched to the same pair, so every folder in the tree looks alike. I swap the using for `using static DeviceNetEdsEditor.EdsTree;`, matching the group entry file. I keep writing `EdsTree.Icon...` fully at each use, as the sibling files do. Since this code sits in `DeviceNetEdsEditor.Items`, `EdsTree` resolves without help anyway. I do not bring in the separate tool bar `Icon` enum on the new `EdsWindow`, because it numbers tool bar buttons, not tree images. Mixing the two would give wrong pictures.

The model renames are mechanical, but each one needs care. `DeviceInfo` becomes `Poll`, `StrobeInfo` becomes `Strobe`, `CosInfo` becomes `COS`, `CyclicInfo` becomes `Cyclic`, and `MultiCastPoll` becomes `MultiCast`. Among the components, `mask` becomes `Type`, `out_` becomes `Producing` and `in_` becomes `Consuming`. The direction mapping is the risky part. `defProdCon` must read and write `Producing`, and `defConsCon` must use `Consuming`. The old names `out_` and `in_` line up that way, but swapping them would still compile, so I check each use in both `GetTheValue` and `SetTheValue`.

Behaviour stays as it is. `OnGetValue` still returns a fresh `IoInfoItem` for each connection kind, and still falls through to the base for unknown names. Enabling a kind still writes the type mask: 1 for poll, 2 for strobe, change of state and cyclic, and 4 for multicast. It now writes through `Component.Type`. Disabling still calls `IoInfoSection.Remove` with the matching element, and unknown names still return false. The ushort casts in `SetTheValue` are unchanged, so a wrongly typed value still throws before any command is made. The expand/collapse pattern also stays. Children are built in `OnBeforeExpand` and cleared after `base.OnAfterCollapse`, so the icon switch is the only difference.

Other places need the same treatment. These include the other item files that still use `ImageRes` or `Descriptor.Picture`, and every switch on the renamed model enums, such as `GroupEntry`'s `Members` becoming `Param` and `ProxyParamNode`'s `ParameterName` becoming `Name`. The now-unused `Eds.DeviceNet.Error` usings can go where files no longer need them. The image list that `EdsTree` gives its tree view probably has to be ordered to match `EdsTree.Icon`, and that still needs a look.

A test should build an `IoInfoFolder` on a small `DnEds`. It should check that the folder shows `FolderClosed` at first, `FolderOpen` after expand, and `FolderClosed` again after collapse, with no children left. Enabling each connection kind should set `Type` to 1, 2, 2, 2 and 4 in order, and disabling should remove the entry. For one kind, reading and writing the produced and consumed defaults should reach `Producing` and `Consuming` respectively, not the other way round.